Loading parameters for some Informix stored routines fails or reports the wrong precision and scale. When the catalog's parameter-type column is NULL, reading it throws. For DECIMAL, NUMERIC and MONEY parameters, precision and scale come from the wrong place in the routine text. This happens when the parameter name first appears inside another word or in different letter case, or when the row is a return value. The scale can also be left over from an earlier parameter. Parameter metadata should load without errors and be correct for every parameter.

The types loop calls `typesReader.GetString(0)` unconditionally, so a NULL value throws and the catalog read fails. I'll map NULL to an empty string instead of letting it abort. The bigger problem is the DECIMAL/NUMERIC/MONEY block. It takes the first `IndexOf` of the parameter name in `procText`, which is case-sensitive and matches substrings, so "amount" could hit "total_amount" or a comment. It then takes the first "(" after that point and the first ")" after the name, not the one after the "(". That can produce a negative length, or parentheses from unrelated code. If the name is missing, `IndexOf` returns -1 and `Substring` throws. `scaleParameter.Value` is also never reset, so a parameter with no comma inherits the scale of the one before it.

I'd rather use a case-insensitive regex than patch the index arithmetic. It matches the escaped name as a whole word, then whitespace, a type word, and a parenthesised group, and captures what is inside. A failed match gives an empty group, so no exceptions. For return rows (direction "R") the name is probably not a declaration in the text, so I'll skip parsing and use an empty string. The scale is reset to 0 first. Tests should cover a NULL types column, a name that is a substring of another identifier, mixed case, a DECIMAL with no precision after a DECIMAL(10,2), and a return value.